GetNumberForDate80020 accepts a date but never passes it to the query, so every call gets the same result whatever date is asked for. It can also fail when the database returns NULL. It should look up the number for the given date and return 0 when none is stored.

Right now GetNumberForDate80020 runs cmGetNumberForDate80020.ExecuteScalar() without setting any parameter from the date argument. The date is ignored, so whatever value the command's date parameter already holds is what gets queried. The null check only compares against null. Npgsql gives back DBNull.Value when the scalar is a SQL NULL, so the (int) cast throws. The catch then turns that into the "failure" path rather than the intended plain 0.

Before executing, I'll take the command as an NpgsqlCommand and set its date parameter, the one looked up by the StringDecryptor key. The value is the integer yyyymmdd built from Year, Month and Day, which probably matches how the column is stored. I'll also treat DBNull.Value like null and return 0. I'm not switching to a DateTime parameter, because the comparison on the query side probably expects the integer form. That is worth confirming against the command's definition and its parameter type. A test should check that two different dates give their own stored numbers, that 13 Dec 2026 is sent as 20261213, and that a date with no row or a NULL value returns 0 without hitting the failure path.